Stored type names that carry an old namespace prefix, such as BelleRo.ParisLogic or BelleRo.AcquisitionSubsystem, are not being remapped by their specific entries, because the namespace rewrite alters them first. Old persisted data should still resolve to the right current types.

In the attribute loop, each attribute is currently passed through _Mapping with s_map_namespace first and then with s_map_specific. The existing comment says that s_map_specific entries still written with an old prefix can only match if the namespace pass left that text unchanged. When the prefix is rewritten, the old-prefixed specific key no longer appears in the value, so the entry is silently skipped. That breaks remapping of renamed types that lived under a renamed namespace.

I could rewrite every s_map_specific key to use the current prefix. But that depends on knowing exactly what the namespace pass produces, and entries that already use current prefixes must keep working. So I'll run s_map_specific once before the namespace pass as well, and keep the pass after it. Then old-prefixed keys match on the original text, and current-prefixed keys match on the rewritten text. I'll also update the comment to say this.

One edge case is a specific mapping whose output matches another specific key. That output could now be rewritten a second time, so the table probably needs a look for chains like that.

Tests should cover two cases. First, an attribute carrying an old-prefixed specific name ends up at its mapped target. Second, a current-prefixed entry still maps after the namespace rewrite.